The dropdown-filling code in the route selection scene and the map selection scene keeps its options in a local list called `m_DropOptions`. The `m_` prefix suggests a member field, though it is a plain local. "DropOptions" does not say what the list holds, and it reads oddly beside the Portuguese names around it (`nomeDoMapa`, `listaEscolhaLinha`). Please give the local in each scene a descriptive name that says whether it holds routes or maps. The dropdown contents, their order and the preview refresh must stay exactly as they are today.

In the route scene, the method reads `nomeDoMapa` from `CyveviaPrefs` with "Aricanduva" as the default and builds a `List<string>` of route names. In the intercity build (`MEPCONTROL.ehRodoviario`), it adds the Ubeta routes only when the map is "Ubeta", so any other map leaves the list empty. Otherwise it branches on "Aricanduva"/"AricanduvaHD", "Longeee" and "Polo Industrial", and falls back to a single "TREINAMENTO". It then calls `listaEscolhaLinha.ClearOptions()` and `AddOptions`, and calls `listaLinhasTrocouAtualizaVisualizacao()` directly. The map scene has the same shape: the map names depend on `ehRodoviario` and `ehVersaoLite`, they are appended with `AddOptions` without clearing, and `listaMapasAtualizaImagem()` follows.

Nothing here is broken at runtime. The problem is readability. `m_DropOptions` looks like a member field because of its `m_` prefix, yet it is a local. Its name says the list feeds a dropdown but not what is in it. With two scenes using the same name for different content, it is easy to confuse them when reading one method after the other. I want each local to say what it holds, in the same Portuguese style as the surrounding identifiers: `linhasDaLista` for the routes and `mapasDaLista` for the maps.

I could go further and move these long runs of `Add` calls into static arrays or a per-map lookup, and the repetition invites that. But that would change how the data is structured. It would also put at risk the exact ordering that players see in the dropdown, and it would make the work harder to review. A plain rename keeps every string, every branch and the order of calls identical. Any larger restructuring can come separately, once the names already read well.

The edge cases are about keeping behavior, not changing it. The empty list in the intercity build for a non-Ubeta map must stay empty, and the "TREINAMENTO" fallback must stay the only option for unknown maps. `ClearOptions` before `AddOptions` in the route scene, and its absence in the map scene, must both stay as they are. The existing comments note that the map scene deliberately keeps any scene-set options ahead of the list. The direct preview calls must also remain, since filling options in code may not fire the change event. I also need to check that neither class already has a field or another local named `linhasDaLista` or `mapasDaLista`, so that the new local does not shadow anything or fail to compile.

Both scenes need the same change: the declaration, every `Add` call, and the single `AddOptions` argument. I should search the project for any other remaining `m_DropOptions` locals in similar dropdown-filling code. That way the naming is consistent everywhere and not just in these two methods.

Since this is a pure rename, a test should check that the output is unchanged. For each map name and each combination of the `ehRodoviario` and `ehVersaoLite` flags, the resulting dropdown options and their order should match what they are today. It should specifically cover the empty route list for a non-Ubeta intercity map and the lone "TREINAMENTO" entry for an unknown map. In practice, a successful compile plus opening both selection scenes and comparing the dropdown contents against the current build should be enough evidence.